The UI tests for LorbeLia repeat the same raw JavaScript in many places. To fill the editor, they write out a `document.getElementById('editor').textContent = ...` snippet. To check the message box, they wait for it to be visible and then compare its text against a resource string. Some copies escape the string by hand and some use JSON encoding. One test file keeps its own private helper. This makes the tests noisy to read and easy to get subtly wrong, for example with quoting or newlines. The tests should express these two steps in one consistent, readable way across the suite.

In this file, each test that needs editor content calls `app.Js` with a string literal built by hand. The newline case is fragile: the statistics test must write `\\n` so that JavaScript sees an escaped newline. The long-text case uses JavaScript's `repeat` inside the snippet. The message checks are two steps each time: `UntilJs` on `!message-box.hidden`, then an `Assert.Equal("1", ...)` comparing `message-text` with `getResources(section).key`. ActionTests already has a static `SetText` that JSON-escapes the text, and `RunningApp.Check` does the same escaping inline. So the right helper already exists. It just lives in the wrong place.

I'll move `SetText` onto `RunningApp` as an instance method and have `Check` call it. Next to it I'll add `UntilMessage(section, key)`, which wraps the wait and the assertion. Putting both on `RunningApp`, rather than on a shared static test base, matches how tests already call `app.Click` and `app.UntilJs`. Then every caller passes a plain C# string. The newline becomes a real `\n`, and the long text becomes `string.Concat(Enumerable.Repeat(...))`, both escaped by `JsonConvert.ToString`. This file probably needs `System.Linq` for `Enumerable`, which I still need to check among the usings. ActionTests drops its private helper along with the Newtonsoft using it no longer needs. While I'm in that file, its import test builds a docx by hand even though `ServerTests.Docx` already does this. I'll make that helper `internal` and reuse it, which also drops the compression using.

Separately, `FileToLoadInfo` keeps its own extension list that duplicates `FileDialogs.allowedExtensions`. I'll expose that array as `internal` and compare against the extension with its leading dot trimmed, so the two lists cannot drift. The tests should behave exactly as before: the chars-limit, invalid-identification, wrong-file and statistics assertions must still pass. The statistics text in particular must still produce three sentences and two paragraphs now that the newline is a real character.